The Cante Jondo thorn code has two quiet couplings. The regrow-time array is sized with a hard-coded 6 rather than the slot cap, so the two can drift apart. The hit flash borrows the projectile's Life value as its alpha. Decouple both so that tuning one value no longer silently changes the other.

The regrowAt array is allocated with a literal 6, while the orbit sprite array right next to it uses MaxSlots. Both are indexed per slot, so if MaxSlots ever rises past 6, indexing regrowAt for the higher slots would throw. If it drops, the array just carries dead entries. Sizing it from MaxSlots keeps the two arrays in lockstep. Separately, on impact the thorn calls Fx.Flash with BlColors.A(BlColors.Crimson, Life). A comment admits Life (0.9) is only being reused as the flash alpha, so changing the projectile lifetime would also change how bright the hit looks.

I'll write the alpha as 0.9f directly. That keeps today's look and drops the comment, which only existed to explain the coupling. A new named constant isn't worth it for a single use. Life itself stays, presumably still driving the lifetime elsewhere. Other code that indexes regrowAt or relies on a count of 6 still needs a check, since Slots may be capped by MaxSlots. A test should confirm regrowAt.Length equals MaxSlots and that the flash alpha stays 0.9 regardless of Life.